The in-game match clock shows seconds without a leading zero, so 65 seconds left reads "1:5" instead of "1:05". This looks like a broken timer and is ambiguous to players. The clock should always show seconds as two digits, in minutes:seconds form.

The clock text is built by truncating gameMain.GameTime to an int, then splitting it into minutes with /60 and seconds with %60. Both values go into a plain "{0}:{1}" format, so any seconds value under ten prints as a single digit. The case from the existing comment, 130.8 showing as 2:10, only looks right because its seconds already have two digits. The fix is to pad the seconds field to two digits in the format string. The minutes field stays unpadded, so 1:05 is correct and not 01:05. Computing the split is already fine, so nothing else in the update path needs to change. I'll also extend the comment with the 125 → 2:05 example.

The test should pin both truncation and padding together. After the existing "1:59" check, I'll set gouFei.GameTime to 65.5, step the engine once, and assert that the GameTime label reads exactly "1:05". The .5 confirms the fraction is dropped, and the 5 seconds confirms the zero padding.